Removing a main building whose parent airport cannot be found, or starting placement when the entity pool returns no prefab for a building type, throws a NullReferenceException and breaks the flow. Both situations already log an error or are probably expected to be tolerated. They should degrade gracefully instead of crashing.

In the removal path, the code already logs "GetBuildingRemovePrice: parent airport null" when parentAirport is missing, but it carries on. It adds the building back to inventory, and then, if the entity is a main building, calls parentAirport.GetAllAirportEntities, which dereferences null. The simplest fix is to also require parentAirport != null before gathering and handling the same-area non-main entities. I keep the inventory refund and the error log as they are, so the building still returns to inventory even when the upgrade cleanup has to be skipped.

In the placement path, airportEntitiePool.Fetch("l2_building_" + entityType) can probably return null for a missing prefab. The code then sets ao.transform.parent unconditionally, even though it later checks placementObject != null. I guard only the parenting call, so placementObject ends up null and the existing null check skips setup. Tests should cover removing a main building with no parent airport and placing an entity type with no pooled prefab. In both cases there should be no exception.